The job reporting store can't list the jobs that finished within a given time window. It also can't record a report for a job that has no row yet, because saving only replaces an existing row. Tests that run against local storage also need to empty the table between runs. Without these, period-based reporting and repeatable end-to-end tests aren't possible.

Right now the repository can read reports through a query filtered by tenant and retrieve a single one by tenant id and job id. Saving sets ETag to "*" and uses TableOperation.Replace. Replace fails when no entity with that key exists, so the first report for a job never lands. I'll switch it to InsertOrReplace. That keeps the unconditional overwrite the wildcard ETag already implied, and it also creates missing rows. A separate insert path plus an existence check would just add another round trip.

For the period lookup, I'll add an overload of Get that takes a start and an end DateTimeOffset. It filters JobFinishedTime with GreaterThanOrEqual on the start and LessThan on the end. This half-open window lets consecutive periods share boundaries without counting a job twice. It scans across all partitions, which is probably fine for reporting volumes. Rows with no JobFinishedTime won't match, so unfinished jobs are excluded.

RemoveAllItems deletes entity by entity, the same way the tenant repository does. A test should pin down the boundaries: a job finishing exactly at the start is included and one finishing exactly at the end is excluded. It should also check that saving a new job creates its row.